On the challan details form, leaving the customer name box or picking a customer from its list does nothing. The customer lookup and the new-customer prompt never run. The same is true of several other controls and menu items. These should respond to the user again.

cmbCustNM_Leave and cmbCustNM_SelectedIndexChanged are ordinary private subs with no Handles clause. Probably nothing in the designer wires them with AddHandler either. As a result, the customer combo's Leave and SelectedIndexChanged events never reach them, and their logic sits dead. That logic is the strFirstTime = "FT" guard, then the lookup or the new-customer prompt. The same gap runs through the other partial files of frmChallanDetails: txtParti, cmbSize, txtProdCode, btnAdd, btnEdit, the tool-strip items and dgvOrdOth are all unwired. The save menu items should share btnSave_Click and btnSavePri_Click.

I'll add Handles clauses instead of AddHandler calls in the constructor or Load. That keeps each binding next to its method, matches the existing btnSave.Click style, and cannot double-attach a handler. Handles needs the controls declared WithEvents in the designer, so that still needs a look. A test should confirm that Leave runs the lookup, and that the "FT" state still suppresses both handlers while the form initialises.